When a customer master is approved, it writes a share account whose AcctID is the customer's number. The branch's share account numbering sequence does not take that number, so the share account screen later proposes the same AcctID for a new account. Approving a customer should use up that number so it is not offered again.

Today FnWriteCustomer copies CusID into the share account's AcctID and inserts the child row, and that is all it does with the share account. The share account screen numbers new accounts from a per-branch sequence. It probably uses ASHR when the product's PrdShrtDesc begins with "A" and BSHR otherwise, but I still need to check that. Because the customer path never moves that sequence, the screen keeps offering a value that is already in use. I will look up the product's short description, pick the purpose from it, and take the value only when GetValueToTake equals the AcctID. If the sequence has already passed that number, taking it would skip a number, so I leave it alone. I also need an objSeq sequence-creator field.

The test saves and approves a customer, then edits and re-approves it as C300. It should pin down three things. The screen proposes AcctID 3. Saving CusID C300 with AcctID 3 returns P006. The table ends up holding AcctID 3 for C300. I am not yet sure how the two approvals relate to that expected value, so I should confirm it.